Search-as-you-type fails on Chinese text. When a query has no spaces, such as 细菌性肺炎 or 肾肿瘤, every word in it is treated as still being typed, so completed words do not count as whole words. Chinese searches should match the way spaced languages already do.

When the query does not end in a space, the code splits it at the last space. Everything before that space becomes `finished`. Everything after it is normalized into `_partialKeywords`, and `_wordBeingEdited` is derived from those keywords. That works for English. In Chinese there is usually no space at all, so `normalizeString` segments the final piece into several tokens, and all of them land in `_partialKeywords` as prefixes. Only the last token is really being typed; the earlier ones are complete words.

My fix is to keep the normalized last piece whole and split it after normalization. All tokens except the last get prepended with `finished` and joined with spaces. Only the final token stays partial. I split after segmentation rather than inserting spaces myself, because only the analyzer knows where Chinese words end. For spaced text, the last piece probably normalizes to a single token, which would leave behavior unchanged, but I should check that assumption. An empty trailing piece gives an empty list, so `FirstOrDefault` still yields null.

A separate gap: Lucene's reader in the Jieba tokenizer returns null on empty text, so it needs a fallback to "". Tests should show that 细菌性肺炎 finds exactly 2A00, that 肾肿瘤 gives codes under 1A01, and that tokenizing empty Chinese text gives no tokens.